When the gear popups are switched (weapon, then an empty category such as rings, then helmets), a slot reused for an item weaker than the worn one still shows the stat bonus text from its earlier showing. A slot should display only the comparison for the item it currently holds.

In GearObjUI, each gear category has a branch that shows a "+diff" bonus text when the item beats the equipped one. Otherwise it hides that text, but only if `txt.activeInHierarchy` is true. `activeInHierarchy` is false whenever a parent is inactive. So when a slot object has been hidden (for example, an empty ring list hides s1) and is refreshed before it is shown again, the check is skipped. The child `txt` keeps its own active flag from the previous showing. Once the slot reappears, the stale bonus is visible again.

The check should ask about the object's own state, so I'm switching it to `txt.activeSelf` in all five copies of the branch. An alternative is to always call `SetActive(false)`, but the guard probably exists because of whatever follows inside it, so I'm keeping it and only fixing the condition. A test should open weapons (s1 shows a bonus), then rings (no rings, s1 hidden), then helmets with a helmet weaker than the one worn. It should then assert that s1's name is the helmet and that `s1/d` is inactive.